When the load-and-write recipe command gets the "::OpenFileDialog::" marker and the user cancels the file dialog, the recipe should not be written to the controller at all. The controller values must stay as they were, and the command should simply end without doing anything.

Right now the load-and-write method checks for invalid types and then goes straight into the try block, which wraps the lengthy operation and the load-then-write sequence. The marker is probably resolved later, inside LoadRecipeFile. That means a cancelled dialog can only stop the load, and I still need to check whether the write step then runs with nothing or stale data. I want cancelling to skip the write too. So I'll resolve the marker at the top of this method, before the try. I'll call AskForRecipeFile through GetRecipeDefinitionInteractiveOrNot(stRecipeDefPath).CreateFileAccess(), using OpenFile, FileDialogTitle and the same dialog Guid LoadRecipeFile uses, so the remembered dialog state stays shared. If it returns null, the method returns early.

Once the path is resolved here, LoadRecipeFile gets a real path and won't ask a second time. The invalid-type check still runs first, which is fine. A comment should explain why the dialog is asked here rather than inside LoadRecipeFile. The test should run the batch command with "::OpenFileDialog::", answer the dialog by cancelling it, and assert that the controller values still equal Initial.